The level setup code picks upgrade parameters with bare numbers. It indexes the upgrade table with literal values such as 1 through 9 for the car stats, 10 for fuel time and 11 for centre of mass. The jump reward is a hard-coded 25 coins, and the saver's default update time is a hard-coded string. Nobody can tell what these numbers mean or which ones must agree across files, and changing a value such as the jump award means hunting down every copy. These values should have named, shared definitions so their meaning is clear and each lives in one place. Behaviour must not change.

Right now the car setup in LevelCanvas calls Saver.UpgradeFormula with a trailing integer that selects the upgrade parameter: 1 for mass, 2 and 3 for wheel friction and bounciness, 4 to 6 for motor power, max speed and speed-up, 9 for rotate force, 7 for damping ratio and 8 for frequency. A comment above the block is the only thing explaining this. Centre of mass reads StaticData.UpgradeInfo[11].parameter directly. Fuel time reads UpgradeInfo[10]. The jump reward multiplies jumpTime by 25, and by 25 × 2 when there are three or more jumps.

The problem is not a wrong result. These numbers are load-bearing indices into the static upgrade table and the formula selector, and they appear as bare literals. Rotate force uses 9 while damping and frequency use 7 and 8, so the ordering is not even obvious from the call sequence. Anyone editing the upgrade table has no way to find which code depends on which slot. The reward amount of 25 is also written four times across the two branches, and it is easy to update one copy and miss another.

I'll move all of these into the shared Consts class as named values. Each UpgradeFormula call will pass a named parameter constant instead of a digit, centre of mass and fuel time will index UpgradeInfo by name, and the reward will use Consts.JumpAward. I considered defining local constants or an enum inside LevelCanvas. But Saver also has a magic default, the "1514736000" fallback for FixedUndateTime, and that kind of value belongs with the others. Putting everything in Consts gives one place to look.

For the Saver default, I'll build the string from Consts.initialTime.ToString(). Whatever type initialTime has, it must format to exactly "1514736000", because existing code parses the stored string as seconds. A float or a value with different formatting would break the parse and give a different default. The "FixedUndateTime" key itself stays spelled as is, as the comment there requires, so existing saves keep working.

The constants must hold exactly the old numbers: mass 1, wheel friction 2, bounciness 3, motor power 4, max speed 5, speed-up 6, damping 7, frequency 8, rotate force 9, fuel time 10, centre of mass 11, jump award 25, initial time 1514736000. The two index constants used with UpgradeInfo need to be integers so the array access compiles. The ×2 multiplier in the big-jump branch stays a literal, because it is a bonus factor and not a shared value. The Chinese award labels are left alone. Other files that still use these literals probably should switch too, and the other UpgradeFormula callers are worth a look.

A test should pin down that every car stat produced by the setup for a given engine, wheel and suspension level matches what the literal indices produced before. It should check that fuel time for a base of 30 with parameter 0.1 at level 2 is still 36. It should check that one and two jumps award 25 per jump and three or more award 50 per jump. Finally, the default for FixedUndateTime with no stored value should still be the string "1514736000".